The chart's loading-state field is misspelled as FLoding. The typo shows up in its declaration, in the Loading property getters, in every ReadFrom path (stream, XML, INI) and in their doc comments. Rename it to FLoading everywhere so the code reads correctly and searches for "loading" find it.

The internal flag that marks a chart restore in progress is declared as FLoding, next to FOnce and FDoingPrimary. Each ReadFrom overload sets it, and the Loading property returns it. In this stream-based ReadFrom, FLoding is set before BeginUpdate and cleared after EndUpdate only on success. The summary comment spells the name the same wrong way. Nothing is broken at runtime, but the misspelling is confusing and hard to grep. Because the field is internal, other classes in the assembly may reference it. I rename the field and every use, and I do not add an alias, because one name is clearer than two.

This is a pure rename, so behaviour must not change. The stream reader still leaves the flag set if an exception is thrown, as its comment says, and I do not touch that here. I fix the comment spelling along with the code. I still need to check the project for remaining FLoding references, probably in the series or marker code that reads Loading. A build is the real test, and a quick check that Loading is true during ReadFrom and false afterwards confirms nothing changed.